The tests for the manual-transport rules only cover TT10 and TT12, so nothing checks that the 588 rule gets its manual-transport total right. We need a test that fills the shared template with one goods type (sand, m3). It should carry the goods 30 m, rely on a wage of 100,000 saved on the work item from an earlier session, and confirm the total cost in row 11. The total is the wage times the summed loading and distance norms for that goods type, with no slope or terrain. Without this, a regression in 588 would go unnoticed.

The existing tests build the shared template through MauCuocTC, whose comment says it is filled by TT10 and TT12. That template has a first sheet with the wage in H9 and a "CauHinh" sheet holding the goods types in B3:G7 (name, unit, loading up, loading down, first 10 m, next 10 m) plus the DoDocs and DiaHinhs factors. The 588 rule, cCuocTC_588, probably reads the same layout, so I can reuse the helper and update its comment to list 588 as well instead of building a separate template.

The 588 test follows the TT10/TT12 pattern. It saves AppMain.DA and HMIndex and builds a view with SheetView. It creates an item with sand through HangMucVoiVatLieu, then calls InitLoaiHinhVanChuyen and FillData on the rule. It sets only the distance in row 11 through Nhap and restores the globals in Finally. What makes this case different is the wage. Rather than relying on H9 from the template, I set AppMain.CurentHM.VL_CuocTC588 to a Hashtable with "H9LuongNC" = 100000. That pins down that the rule restores the wage kept on the item. I still need to check that VL_CuocTC588 is the property 588 actually stores its state in, and that "H9LuongNC" is the right key.

The expected figure is 430,000. It comes from 100,000 × (2 + 1 + 0.5 + 2 × 0.4). That means the goods-type norms for sand in the template must be 2 up, 1 down, 0.5 for the first 10 m and 0.4 for each further 10 m. I should check those values in the template before relying on them. A 30 m carry gives one first block and two further blocks, so the test also pins how the remaining distance is split into 10 m steps. Leaving slope and terrain unset checks that empty factors act as neutral. I compare Col_TongCuoc to six decimals, as the other tests do.